The touch loop in SteeringWheelRetina names each touch `ua`, which says nothing about what it holds and makes the nested bounds checks hard to follow. The variable should have a descriptive name so the steering logic reads clearly, with behaviour left exactly as it is.

The loop walks Input.touches. For each touch whose position has x and y strictly between 0 and 320, it sets angle from Vector2.Angle between (0,1) and the touch position minus pivotPoint. The angle is negated when x is below 160. Because every touch that qualifies overwrites angle, the last one listed wins, as the comment says. The name `ua` is opaque, and a reader has to look at its declared type to see it is a Touch. I am renaming it to `touch`. I am not restructuring the nested ifs into one condition, because the goal is readability of names with no change in logic, and a restructure would widen the review.

This is a pure rename. Every comparison, every bound and the sign choice stay identical, so no edge case shifts. That includes touches exactly at 0, 160 or 320. SteeringWheelGUI has the same `ua` loop and gets the same rename for consistency. Existing behaviour tests, if any, should still pass unchanged. The only real check is that the script compiles and the angle for a given touch is unchanged.